In trick-shot mode, the coins meant to be bonus coins are probably the wrong objects: the levels pick them by position on the board, and the striker seems to be counted among them. The first and third coins should be the bonus coins, so trick-shot levels play as designed.

Right now the board setup creates the striker as a child of the carrom object before the loop that creates the coins. Under that object the order is PlayerCoinDetail, then Striker, then the coins. The trick-shot layout code in Levels marks coins 0 and 2 as bonus coins. It probably finds them by child order under the board rather than by the c1…cN references stored on the game, so the striker takes a slot ahead of the coins and everything after it is off by one. I still need to check exactly how Levels reaches these objects.

The least risky fix is to create the striker after the coin loop, so the coins come right after PlayerCoinDetail and the striker comes last. Rewriting Levels to look coins up by name would touch more code and depend on behaviour I have not confirmed. The striker's own position and MeshRenderer stay the same, and the c1…cN references do not change. I will add a comment so nobody moves the striker back ahead of the coins. A test should start a trick-shot level and check that the first and third coins, and not the striker, are the bonus coins.